When switching the effect pane to a reverb set whose pre-delay maximum is below the pre-delay value still shown, that set's own pre-delay is replaced by the lowered maximum. Switching to a set should leave its stored pre-delay unchanged.

In the parameter-changed handler, I convert Parameter.PreDelayTimeMax first. If _preDelayTimeEdit.Value, which still holds the previous set's pre-delay, is above that maximum, I clamp it. Then I lower Maximum and assign Parameter.PreDelayTime. The clamp writes into the parameter, probably through the edit's value-changed handler, and Parameter already points at the new set. So by the time I read PreDelayTime it holds the clamped limit, not the set's own value. With a 0.25 maximum and a stored 0.1, the set comes back at the clamped value. The delay pane has the same ordering problem with MaxDelayTime and DelayTime.

The simplest fix is to read the stored pre-delay into a local before the clamp runs and assign that local afterwards. I could instead mute the write-back during refresh, but that means guarding the handler, and capturing the value first keeps the order the comments depend on. When the shown value is already in range, nothing changes. I apply the same fix to the delay pane. The test switches through sets with shrinking maxima and checks that the delay set keeps 200 and the reverb set keeps 0.1.